Paths written with forward slashes are handled wrongly: a subPath such as "a/b" is still treated as a top folder, since only backslashes count as separators. Also, trimming the parent from a path can throw when the path equals the parent exactly. Both should behave sensibly.

IsTopFolder currently returns true for any non-empty m_subPath that holds no backslash. A path that uses forward slashes, like "a/b", has no backslash, so it is wrongly classed as a top folder. I make the check reject both separators, so a top folder has neither '\\' nor '/'. The empty or null case still returns false. In the trimming method further down, when m_spPath starts with strParentPath, nDropCount becomes the parent length plus one to skip the separator. If m_spPath equals strParentPath exactly, that count is one past the string's end, and Substring throws.

I clamp nDropCount to m_spPath.Length, so an exact match returns an empty string instead of throwing. I keep the plain prefix test and leave its sibling-prefix quirk alone, since that is already documented. Tests should cover "a/b" and "a\\b" not being top folders, "a" being one, and a path equal to its parent trimming to an empty string.